The dispersion code uses unclear variable names. The display loop calls a double `i` even though it is a value and not an index, and the running total in `DispersArith` is called `ae`. Readers can't tell what these hold. Rename them so the code reads clearly, with no change in behaviour.

In the display step, the sorted sequence `q` is walked with a loop variable named `i`. That name suggests an integer index, but it is actually a double taken from the numbers. In `DispersArith`, the accumulator `ae` holds the running total of the first 100 elements. It is then divided by 100 to give the mean, which goes into `arithmeticline`, and the same mean is used inside the squared-deviation loop. The name `ae` doesn't say any of that. I'll rename the loop variable to `value` and the accumulator to `sum`. I'm keeping the accumulator as a raw total rather than turning it into a mean variable, so `sum / 100` stays in both places exactly as the current arithmetic does.

This is a pure rename. The hard-coded 100, the division by 99 and the formatting all stay the same. A test, or just a quick run, should show identical list output, mean and dispersion for the same input.